In the approval activity's waiting loop, the local that holds the computed deadline is named `now`. It actually holds the current time plus ExpectedDuration, so the comparison against DateTime.Now reads as if it compared the clock with itself. Rename it so the timeout logic is obvious to maintainers, with no change in behaviour.

The method computes DateTime.Now plus a TimeSpan built from ApprovalProperty.ExpectedDuration, which is read as 100-nanosecond ticks. It stores the result in a local called `now`. Inside the while loop that runs until ApprovalCompletion is true, it checks whether DateTime.Now is greater than or equal to that value before flagging completion and writing history. The logic is fine, but the name misleads: the line `DateTime.Now >= now` looks like nonsense, and a reader could easily "fix" it the wrong way. Calling the value `deadline` matches what the nearby comment already says it is.

This is a pure rename of a method-local, so there is no edge case to handle and nothing outside the method refers to it. The uses are the declaration and the one comparison, and both must change together. I keep the `>=` and the tick-based TimeSpan exactly as they are. Existing tests of the timeout path should pass unchanged. No new test is needed beyond confirming that the build succeeds.